When a multi-page TIFF is split into one file per page, nothing produces a thumbnail for each page. Callers who need page previews have to reopen every page file themselves. The splitting routine should be able to generate each page's thumbnail as it writes the page, as the file named after the page with "valvidex" appended. The per-page notification, when one is supplied, should always fire, since it is also the way to cancel the split.

Today SplitTiffImage writes each page to a file, updates ResolutionXMax and ResolutionYMax, adds the page to listeFichiers, calls pProgression, and then calls pNotification only when the boolean pNotifier is true. That flag is redundant. A caller that does not want notifications can simply pass a null delegate. The flag also has a side effect: a caller who passes a notifier but false loses the ability to set annuler and stop the split. I am giving that boolean a new meaning, pImagettes, rather than adding a fourth parameter. This keeps the signature the same shape, and pNotification then fires whenever it is non-null. Because existing callers that passed pNotifier now request thumbnails instead, every call site still needs a look to decide what it really wants, and the documentation comment changes to match.

For the thumbnail I reopen the page file just written with Image.FromFile inside a using block and pass it to ImageOutil.GenererImagette with the target name nomPage + "valvidex". I reload from disk instead of reusing the in-memory page object, because the file is the compressed output and reopening it keeps the handle lifetime explicit. The using block releases the file, so later cleanup or renaming of the page is not blocked. A test should split a multi-page TIFF with pImagettes true and confirm that a thumbnail exists beside each page file. With pImagettes false, no thumbnails should appear, yet pNotification should still be called once per page. Setting annuler should still stop the split early.